Paused shots keep flying. When entities are paused, for example while a menu is open, projectiles that are already in flight should hold still and then carry on once play resumes. The road in the driving section needs the same freeze. The projectile tests should also check what players actually see rather than internal details. They should confirm that a zig-zag shot weaves by about one unit and that a seeking shot does land. Some timings in the effects test rely on an extra frame and should not. The repeated room-travel steps should be easy to read.

Right now the turret test follows one shot. It checks that the shot moves at least 0.4 left over six frames, that it hurts the hero, that its Rigidbody2D velocity is zero after the hit, and that it returns to its pool. Nothing tests pausing. I will pause with PauseFlags.Entities in the middle of the flight, record x, run six frames, require x to be exactly the same, and then resume through PauseStack.Instance. The later steps (hero hit, shot pooled) then also show that the shot continues after the pause. I am dropping the velocity-zero check. How a shot comes to a stop on impact is an implementation choice, and the behaviour that matters is covered by the damage and the return to the pool.

The zig-zag test accepted a spread of 1 to 2 in y over 40 frames. That range is so loose it would pass a shot weaving twice as wide as intended. I am narrowing it to 0.9–1.1. The same test also required the hero to be hurt inside those 40 frames, which ties the seeking shot's arrival to the zig-zag sampling window. I am replacing that with a RunUntil that allows a second. I am also removing the assertion that the zig-zag shot times out ahead of the hero's x, because it depended on exactly where the hero stood and not on the timeout itself. The turret instance no longer needs an explicit Destroy. Per-test scene teardown probably cleans it up, but I should confirm that.

In the effects test there is a local Animated helper that builds an Animator with a controller. Other tests need the same setup, so I am switching to Host.Projectiles.Animate, which I expect the host to provide. I need to check that it accepts a prefab and clips in that order. The first check, Frames(1) followed by a single Animator, also added a frame before the half-second wait. That frame is why the road expectation was 3 − 10·(31/60). With the check and its frame gone, the expectation becomes 3 − 10·0.5, which states the intended 0.5 seconds directly. The spawned-explosion count in the 2–5 range stays.

For scroll speed I want to set DrivingTarget.Instance, not a captured local. The background presumably reads the singleton, so the test should set it through the same path. The blink and fade objects can be held as their SpriteRenderers, which removes the GetComponent calls and lets the destroy checks fold together. I am simplifying Make to AddComponent alone. A brand-new GameObject only has a Transform, so the GetComponent fallback never mattered for the types used here.

Room travel shows up three times with slightly different waits. BackIntoAlley waited for TransitionState None in the Plaza, while the others waited for the "Idle" state. I am factoring this into a Through(hero, door, room) helper that always waits for the room name and Idle, up to 10 seconds. Arriving idle is the stronger and more uniform condition. The dolly test uses the same helper twice. I am also tidying the usings into order and shortening the long summaries and comments.

The tests should guarantee three things. A paused shot's x does not change at all, not merely by a small amount. A resumed shot still hits and returns to its pool. The driving pause test alongside this should show the road holding still while the menu is open and moving again after resume.